In the cell collection's Reposition method, the swap branch uses local variables named `defIndex` and `defIndex2`. These names don't say what they hold, so the reordering logic is hard to follow and easy to break when edited. Rename them so each name says which slot it is (lower or higher), with no change in behaviour.

In `Reposition`, I start both locals from `cellIndex` and `targetCellIndex`. On a swap, if `cellIndex > targetCellIndex` I exchange them, so the first always holds the lower index and the second the higher. I then read both cells, remove the lower one with `base.RemoveAt` and the other with `base.Remove`, and insert `cell2` at the lower index and `cell` at the higher. The `def` prefix says nothing about that ordering, and the ordering is the whole reason the sequence of removals and inserts works. Names like `firstIndex` and `secondIndex` make it clear which is which.

I'll rename only, in every place the two variables are used, and keep the branch structure, the comparison and the call order as they are. I don't need to touch the non-swap branch beyond what already uses these names. A test should check that swapping in both directions (lower to higher, and higher to lower) still ends with the two cells exchanged and everything else in place. It should also check that equal indices leave the list unchanged.